The map-edit block item script subscribes to, unsubscribes from and raises global events using bare integers: 191 for the block item count update and 217 for the build-block request. The same magic-number style appears in the other UI scripts that use GlobalEventManager. Nobody reading the code can tell what 191 or 217 means, and a wrong digit fails silently. Every event reference here should name the event it means, so the intent is readable and mistakes are easier to catch. Runtime behaviour must stay exactly the same.

Right now WildEditMapItemScript works with GlobalEventManager through literal ids. Awake unsubscribes and then resubscribes HandleMapEditBlockItemNum on 191, which keeps a single registration if Awake runs again. The click path raises 217 with an EventArgs_BuildBlock carrying m_BlockID, but only when mData.m_buildingLock is false. Teardown unsubscribes from 191, and only after GetInstanceWithoutCreate shows a manager already exists. None of this logic is wrong. The problem is that the numbers carry no meaning, and the subscribe and unsubscribe sites must match by hand.

The project has a GlobalEventDef enum of event names. I will use its members, casting to int because SubscribeEvent, UnSubscribeEvent and SetEvent take an int id. 191 becomes EVENT_MAP_EDIT_BLOCK_ITEM and 217 becomes EVENT_BUILD_BLOCK. Keeping the cast means the manager's API does not change, which matters because many other scripts call it; typed overloads would be a larger and separate change. The same swap is being made across the other wild and UI scripts: role detail, build info, shop item and death camera shake. Every literal in those files has to map to the enum member with the same value, or a handler quietly stops firing.

The one real risk is an enum value that does not equal the literal it replaces. I still need to confirm in GlobalEventDef that EVENT_MAP_EDIT_BLOCK_ITEM is 191 and EVENT_BUILD_BLOCK is 217. A test should pin these values, and also check that the subscribe and unsubscribe calls for this handler use the same member. Beyond that, the Awake unsubscribe-then-subscribe order, the m_buildingLock guard and the no-create check on teardown all stay as they are.